Three things are wrong at startup and shutdown. When the user closes an Outlook explorer window, the add-in keeps watching the item that was selected in it. Closing an inspector already ends that watch, and closing an explorer should too. The proxy settings are read with the domain and password swapped, so requests through an authenticating proxy send the wrong credentials. The add-in also needs its SyreZaProjectCenter folder under the user's local application data to exist from the first start, just as the MissingLink folders do.

Today the inspector close handler calls itemEvents.RemoveConnection when the sink exists. Nothing does the same when an explorer closes, so the item connection made for that window's selection stays live after the window is gone. I'll add an ExplorerClose handler that mirrors the inspector one exactly, including the Nothing check on itemEvents. It can't rely on a Handles clause, so it has to be attached with AddHandler in Sub New. I still need to confirm that wiring and the event's signature on the Outlook events object. An explorer can close while an inspector is still open and watching its own item. Dropping the single shared connection then also drops the inspector's watch. That is the same trade-off InspectorClose already makes with one sink, so it should be checked rather than assumed to be harmless.

The proxy string is cut by fixed prefix lengths. After the user field the code skips 4 characters and reads a field, then skips 7 and reads the next. The current comment and assignments treat the 4-prefix field as the domain and the 7-prefix field as the password. The stored layout is probably "CCCCpw;DDDDDDDdom;", which puts the password first, so each value lands in the other variable. I'd rather fix the reader than the writer. Changing the writer would break values users already have saved. So I'll swap the two assignments and correct the example in the comment so it matches the cut positions. Before I do, I need to look at the code that writes this setting to confirm the order. The skip counts stay the same. A value with only one "1" for the proxy flag is unaffected.

For the folder, I'll add a CreateDirectory call next to the existing MissingLink and MissingLinkProjectCenter ones. CreateDirectory does nothing when the folder already exists, so running it on every start is harmless. Whatever writes into that folder still needs a look.

Tests should pin down the proxy parse on the sample string from the comment, giving user "user", password "pw", domain "dom" and server "S". They should also cover closing an explorer with and without an active itemEvents sink, and check that the folder exists after startup.